Pausing a title and closing the player doesn't reliably bring the user back to a home screen that reflects where they stopped. The "Continue watching" row should list the just-paused title first, with a progress value that matches the position reached. That lets users resume what they were watching instead of hunting for it.

The flow I want covered starts from a signed-in user. They tap Double Shift, choose Watch now, play for a while (the test advances 1 and then 600), pause with PlayPauseButton, tap Close, and go back to home. The home screen should then have Double Shift as the first #carouselItemLine1 after the "Continue watching" heading. Checking only the rendered text would miss the progress value, so I also reach into the HomeView's binding context. From its HomeCatalogViewModel I take the CatalogViewModel titled "Continue watching" and check that its first item's Progress.Progress is close to 600 out of 5760. I assume 5760 is the title's duration, which is probably 96 minutes, and I still need to confirm that against the fixture.

The precision argument of 1 allows for timing slop from the extra advance and from the pause. The same cast through IMvxBindingContextOwner is used in other tests, so this follows an existing pattern. If the row doesn't refresh after the player closes, or it orders items by something other than recency, this test should catch it.